The test setup no longer works once divisions must belong to a facility. Every VamcDivision row now needs a FacilityGuid, so the seed inserts in the tests fail or leave orphan divisions. Test fixtures should create divisions tied to a known test facility, so that the tests run again and reflect the real schema.

This test seeds a division with an insert into dbo.VamcDivision. It lists DivisionGuid, DivisionCode, DivisionName, TimeZoneId and DaylightSavingsTypeId, and uses ON CONFLICT DO NOTHING so that reruns with the same five-character id do no harm. Divisions are now meant to hang off a facility, so FacilityGuid probably has to be set. Without it the insert may fail, and ON CONFLICT DO NOTHING will not hide that failure, because it only skips unique or exclusion conflicts. I'll add FacilityGuid to the column list and pass a fixed GUID, 5c2e4b8a-1d3f-4a6b-9c7d-8e0f1a2b3c01.

The shared AddDivision helper needs the same fix. It currently inserts positionally with no column list, which breaks whenever the table changes, so I'll switch it to named columns and give it the same facility GUID. Using one constant GUID means both helpers put their divisions under the same test facility. I still need to check that a facility row with that GUID is seeded somewhere, because a foreign key would otherwise reject these inserts. A test should confirm the seeded division reads back with that FacilityGuid.